Some of the main-window tests are unreliable under Mono and do not pin down what they claim to.

The craft-slot tests select rows in the slot and item lists, but Mono's ListView reports nothing selected, so those tests do not exercise the real path. The "free card game when today's game is used" test puts the "already played" reply on the wrong request, so it may not check the refusal at all. The tray-icon test shows and hides the form that every other test shares.

I want these tests to run under Mono and to check the real behaviour, without side effects on other tests.

The helper that opens the craft tab selects `tabPage7` and calls `tabControl1_SelectedIndexChanged`, and that is all it does. On Mono a ListView keeps no selected items until its native handle exists. So when the later helpers select a row in `lstSlotItems` and `lstPlayerCraft` and press "<<", the form sees an empty selection. The cheapest fix is to read `Handle` on both lists right after the tab opens, which forces the handles to be created. I will add a short comment saying why, so nobody removes the unused locals as dead code.

The card game test is wrong in a different way. It hands the `canPlay=0` reply to `MiscTests.Refusing` under the key "cardGameBuy" and then counts buys. But `canPlay` and `gamePrice` are what the game's init request returns, so the reply that should say "already played today" is probably never served for init. The test then passes only because the buy is refused. I will serve that reply for "cardGameInit" through `StandInFixture.With` and wrap the run in `Served`. Then I can assert that no served line starts with "cardGame". I still need to check how `Served` treats overridden keys. I expect the overridden init not to be listed, because otherwise this assertion would reject the init call itself. The check on the log message "Сегодня уже играли в карты" stays as it is.

The tray test calls `form.Show()` and `form.Hide()` on the shared fixture form. That probably changes state that later tests depend on, such as visibility and handle creation. The info-tab test already builds its own window (`shown`) with /autologon in a temp directory, shows it, and closes it in `finally`. That is a natural place for the tray checks. I will hide `shown` and call `notifyIconBM_Click` through reflection with the `Any` flags. I will then assert that the window stays hidden, call `notifyIconBM_DoubleClick`, and assert that it is visible again with `FormWindowState.Normal`. After that the separate tray test goes away and the merged test gets a new name and a summary. I will also read the `richAsIs` text once into a local instead of fetching the field twice.

One edge case is that the handlers receive a null sender. That matches how the old test called them through `Call`, so it should still be fine. The cleanup in `finally` still closes `shown`, so hiding and reshowing it leaves nothing behind.

The tests should pin down three things. The craft list selections must be visible to the form under Mono. When today's free game is used, no card game request may follow the init, and the log must show the "already played" message. A single click on the tray icon must leave the window hidden, and a double click must bring it back in the normal state.